When the boss's level is looked up from the "boss" resource table, the row key is built with a redundant double conversion, `(idx.ToString ()).ToString ()`. This clutters an otherwise simple lookup. The key should be produced in one plain step, and the boss setup should behave exactly as it does today.

In the boss setup, the code reads the boss's level through `CResourceManager.Instance ["boss"].ToInt (key, "openchapter")`. The key is `idx` converted to a string and then converted again. The second `ToString` on a string returns the same text, so the extra wrapping and parentheses only add noise. It likely reads as though a different formatting were intended. Because of that, anyone reading the line has to stop and check that it really just produces the decimal form of `idx`.

I am collapsing it to a single `idx.ToString ()`. That yields the identical key, so `level` is unchanged. The hp fallback is unchanged: when `hp` is zero it still takes `CDataManager.GetBossHp (level)`. The `SetHpByHp (level + 1, hp)` call is also unchanged. I am not touching the column name or anything around the lookup, and what depends on this expression is `level`, which the hp fallback and `SetHpByHp` use. No new test is really needed. An existing check that a boss at a given `idx` gets the expected level and starting hp would still pin this down.